Tutorial page 10 keeps its timer in a field called timeCounter, but that field holds the game time at which the timer started. It never counts anything. Rename it so the name says what it holds, as part of a wider readability cleanup across the scripts. Tutorial behaviour must stay exactly the same.

In CheckCondition, once the "Boat" ship has a non-null islandDst, the field is set to SeaEmpire3Engine.globalGameTime if it is still 0. On a later check, the event fires when globalGameTime minus that value exceeds 6.0f. The value is a start timestamp, not an accumulating counter, so the name misleads anyone reading the check. I'll rename it to timerStart and update the summary comment, which explains that 0 means the timer hasn't started. Renaming is enough. I don't want to restructure the logic, such as adding a separate started flag, because the goal here is clarity and not a change in behaviour.

The edge cases stay as they are. If globalGameTime were exactly 0 when the destination appears, the start would be recorded as 0, so the next check would overwrite it. Clearing the destination still doesn't reset the timer. The field is private, so nothing outside this class should need updating. A test should confirm the event fires only after the 6-second threshold has passed, just as it does now.